Tests that touch the SDK helper leak state into each other. Every test should begin with the helper's static state as it was on first use, with its purchase listener registered exactly once on the current event dispatcher, and with the fake Android bridge back at its defaults: no recorded calls and the default init, login and pay result codes and operator. Without this, login and SMS-payment tests pass or fail depending on which tests ran before them, so the new login and payment coverage cannot be trusted.

Today the base test constructor resets the player and drops the singletons, then calls SDKHelp's TypeInitializer through reflection so the purchase listener gets registered again. Rerunning a static constructor by hand is fragile. It is probably unreliable for readonly fields, and it only resets what the constructor itself assigns. SDKHelp is also gaining mutable statics, such as the last-pay price, count, order id, goods id, type and description recorded in PaySMS. Those can carry over from one test to the next. The fake AndroidJavaObject keeps its recorded calls and its configured result codes across tests as well.

I would rather let the runtime run SDKHelp's static constructor once, using RuntimeHelpers.RunClassConstructor in a static initializer of GameTest, and snapshot every static field that is neither init-only nor a literal. Readonly and const fields are skipped because they should not be written back. Each test constructor restores that snapshot first, before Player.Reset and the singleton sweep, so the values match a process's first use. The listener registration that the static constructor did once per process is then redone by hand. It registers SDKBuySuccessHandler with RegisterFixedEventListener for SDK_BUY_SUCCESS, through Delegate.CreateDelegate because the handler is probably not public. This happens after the singletons are dropped, so it attaches to the fresh EventDispatcher instance. The same constructor clears AndroidJavaObject.calls and sets initCode and loginCode to "0", payCode to "1" and operators to -1.

A test should show that a login or SMS-payment test behaves the same whether it runs alone or after others. It should also show that a purchase success event reaches the handler exactly once, not zero times or twice.